When a fixed-width flat file has several record types and more than one of them contains repeating groups, lifting the groups out during pre-conversion shifts field positions wrongly. The second and later record types have their remaining fields moved left by the total width of every earlier group in the file, not just by their own. Each record type describes its own layout, so its fields should move only by the width of groups lifted from that record type. This should hold even when record-type splitting is off.

In the pre-conversion step that lifts repeating groups out of fixed-width files, the original flat file is kept, and each record type with HarRepeterandeGrupp has its groups pulled out while its other fields are kept in a new FaltList. The offset that tracks how far later fields must move left is the variable forskjutning. Today it is declared once per flat file, before the loop over GamlaPosttyper. It keeps its value from one record type to the next. So when KUND removes an 8-wide TEL group, ORDER starts with that 8 already counted, and its ONR field is pushed left by both groups.

Record types are separate layouts over the same record width. An offset from one record type means nothing in another. The fix is to declare forskjutning inside the HarRepeterandeGrupp branch, next to nyForskjutning, so it starts at zero for each record type. I am not resetting it at the end of each iteration. Scoping it to the record type makes sharing impossible and also keeps it out of record types that have no groups. I still need to check whether the record-type-splitting path computes its own offsets. If it does, it probably never showed this bug, which fits the test running with splitting turned off.

The test should build one fixed file with two record types, KUND and ORDER, each with a PTYP record-type field and one rep_grupp_fixed group. ORDER also has a plain ONR field at positions 6 to 9, after its 4-wide RAD group at 2 to 5. After pre-conversion, ONR must sit at (2, 5). That is a shift of 4 from its own group only, and not the 12 a shared offset would give. A record type with no groups, or only one group-bearing type, behaves as before.